When the revive count is at or past the last price range, the revive cost lookup in RelifeUILogic reads one entry beyond the end of the price range list. This likely errors or produces a bad price. The last range should be treated as open-ended, so that players get the final tier's price.

Both cost loops in RelifeUILogic walk `PriceRangeList` by index and compare the adjusted count (`num - 2` or `num2 - 2`) against the entry at `i` and the next one at `i + 1`. On the final iteration `i + 1` equals `PriceRangeListLength`, so `GetPriceRangeList(i + 1)` reads past the end. Whatever that accessor returns out of range, the current code either throws or fails the comparison, and a high revive count never lands in the last tier.

The fix is to short-circuit the upper-bound check when there is no next entry. The last range then has no ceiling, and the lower-bound test stays as it is, strict `>` in the first loop and `>=` in the second. I'd rather keep that asymmetry than change matching for counts that already work. I could clamp the loop to `Length - 1` and add a fallback after it, but that duplicates the tier logic. A test should show that a count above the highest range returns the last price, and that counts inside earlier ranges return the same prices as before.